Plain values in report cells and in the parameter that is read forward are not recognised as constants. A single-part expression holding only a constant still goes through the comment and result-building path as if it contained tags. It should be detected and left as it is, the same way the sheet-name path already intends.

In both places the guard tests whether a parsed TOneCellValue is made of exactly one part and whether that part is trivial. The part count is read through a member with an unclear name, g28edd156e04c480d85fdff1492857f65. The part kind is compared against TVariableType.Empty. Elsewhere, ActionResolver is compared with TValueType members such as TValueType.DataSet, so its type is probably TValueType. Comparing it with a TVariableType value is therefore probably the wrong enum, and the test does not mean "single constant part". I am switching both guards to Count and TValueType.Const and rewording the comments to say "constant". The sheet-name check, which uses PlayerSetting.NONE, needs the same correction so all three paths agree.

There are edge cases to keep. A null parse result must still skip the block. Multi-part values must still go through. A single non-constant part, such as a DataSet reference, must still be processed. A test should feed a plain-text cell and a one-tag cell, and check that only the tagged one adds a comment or result. The ReactiveList calls elsewhere also need qualifying as FlexCel.Core.ReactiveList, probably to settle an ambiguous name.